The files under MMForms have piled up unused using directives. They clutter the top of each file, hide which namespaces a form really depends on, and keep stale references to assemblies around. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds and behaves the same.

The Stoichio input form in the Reactions.Chemistry namespace imports several namespaces it probably never touches: five CydaRa CxsViewModel namespaces (DataTransferObjects, ViewDataEnums, ViewModels, GeneratedViewModels, PropertiesViewModel), plus MMApplication and Engineering.Wpf.EngineeringControls. Only the System.Windows ones, Localization and MMControls seem to be used. The same kind of clutter shows up across the other forms: LHHW, Calculator, Radfrac, Heatx, Multifrac, Stepgrowth. So I am removing the unused usings project-wide, not fixing just this file.

The care point is type resolution. Removing a using can change which type an unqualified name binds to, or break an extension method call or XAML code-behind that relied on it. In the Stepgrowth form I also qualify the ValueToStringArray calls as CxsConverter.ValueToStringArray, even though the static import stays, which makes the binding explicit. I also have to keep aliases such as ItemDefinition or MME if something still uses them, so each removal needs checking against the file's body. The real test is that the solution compiles cleanly with no new warnings and the forms still load, since this cleanup should not change any behavior.